When an Emaa list row gives the insured as a single word, such as "Can", next to an 11-digit ID number, the import does not reliably keep that name. The name should stay whole as the insured's first name with an empty surname. It should also reach the policyholder fields the same way two-word names do. Cancellation endorsements in the same file must still come out inactive. Otherwise such policies arrive in the pool with a blank or wrong holder name.

An 11-digit ID marks a person, so the reader splits "Sigortalı Adı Soyadı / Unvan" into first name and surname. That split probably assumes at least two words, with the last word as the surname. With a single word it likely leaves the first name empty or fails outright. The policyholder fields are filled from the same split, so they would be wrong too. The Quick Hayat reader is getting the same one-word rule, keeping "ÖRNEK" whole with an empty surname, so the two readers should agree.

I'll treat a name with no space as a first name only: SigortaliAdi gets the whole word, SigortaliSoyadi is an empty string rather than null, and SigortaEttirenAdi receives the same word. Multi-word names keep their current split. I'd rather guard the one-word case in the split itself than skip ID-based person handling for short names. Skipping would wrongly send the row down the company-title path and change its kimlik type. Names with stray surrounding spaces probably need trimming before the word count, and that still needs a look.

For the test, I'll reuse the existing cancellation row and change its name to just "Can". It keeps "22222222222" and the "İptal Zeyli" endorsement. The assertion pins ZeyilKodu "3" and isAktif false together with SigortaliAdi "Can", SigortaliSoyadi "" and SigortaEttirenAdi "Can". Folding these into one row shows the endorsement rule and the name rule don't interfere.